When a meld is emptied, or a joker is taken out of it, the meld still keeps track of that joker as a wild card: in its wild-card maps or its pool of unmapped jokers. A joker that has left the meld should leave no trace there, so that later meld types and joker placement are not thrown off.

Today `RemoveAllCards` reverts each wild card's transform and resets `type` and `rank`. It never clears `wildMaps` or `unmappedJokers`, so an emptied meld still holds jokers that belong elsewhere. `RemoveCard` takes the card out of `unmappedJokers` first and only then calls `ClearWildCardMaps`. If the removed card was a mapped joker, clearing the maps probably returns it to the unmapped pool, and so it stays counted after it has left. That needs a check in `ClearWildCardMaps`.

In `RemoveAllCards` I clear both the maps and the pool after the revert loop. In `RemoveCard` I call `ClearWildCardMaps` before the unmapped check, so that whatever the clearing puts back into the pool is filtered afterwards. `RefreshMeldType` and `RefreshWildCardMaps(null)` stay in the same order. Tests should cover two cases. Emptying a meld that holds a mapped joker must leave no maps and an empty pool. Removing a mapped joker from a run must not leave it among the unmapped jokers.